Reading a nested structure out of a received packet takes hand-written construction code at every call site. Message handlers need one generic way to read any structure type that knows how to build itself from a message. The message class must also compile cleanly when more of its code lives in other files and a second name Encoding is in scope.

Today NetworkMessage has typed readers for primitives, fixed-length strings and byte arrays, but nothing for composite structures. A caller that wants a structure has to call its constructor by hand. The new message structures for items, scenarios and quests are probably built from a message, so I want a generic reader. It creates T through Activator.CreateInstance(typeof(T), this), which calls T's constructor that takes the message. That needs no new interface, so existing structure classes only need that constructor. The drawback is that a T without such a constructor fails at runtime, not at compile time, so a test should pin down both that a matching type reads correctly and that the stream advances past it.

I am also making the class partial so that further members, probably in other files, can extend it. The string reader and writer refer to Encoding.UTF8 unqualified. Once another name Encoding is probably visible from this namespace, that becomes ambiguous. I fully qualify it as System.Text.Encoding, and the behaviour stays the same: reading stops at the first 0 byte, and writing pads or copies into a fixed-length buffer. Other files already use global::System.Text.Encoding for the same reason, and it is worth checking that no nested namespace called System shadows the qualified form here.